When a parameter definition list is read back from XML into a freshly created, empty instance, nothing is read and the definitions are lost. Writing a list to XML and reading it back should give an equivalent list, so serialization round-trips keep parameter definitions.

Today both ReadXml overloads, the XmlReader one and the XmlNode one, forward to BaseObject only when BaseObject is not null. A default-constructed wrapper probably has no BaseObject yet. So deserializing into a new instance skips the read without any error and leaves the object empty. That is exactly the usual XML round-trip case: write, construct, read. The fix is to create a new ParameterDefinitionList when BaseObject is null and then always delegate. Throwing instead would still break the normal deserialization pattern. An existing BaseObject stays in place and is read into as before. WriteXml probably still needs a look for the same null guard, since writing an empty wrapper could do nothing as well.

A test should parse a list with a definition such as depth of type float, write it to an XmlDocument, and read it into a new SqlParameterDefinitionList through the XmlNode overload. It should then assert that the ToString outputs match.